The conference-appearance tracking interface for cloud dial tone lives in the UI components layer. It depends on the concrete CloudDialToneConnection class and on dial-board button types. Move it into the CDT contracts so other CDT services can use it without pulling in UI and connection implementations.

The interface currently sits in QuabeVia.Components.Cdt. It imports DrameNix.Common.DialPadState.CallConnections and QuabeVia.Components.DialBoard.Button. UpdateConnected takes an IList of the concrete CloudDialToneConnection. That ties a contract to UI-side code and to a connection implementation. Sibling CDT service interfaces are moving into C9CallTypes.CloudDialTone namespaces the same way, so this one should follow into C9CallTypes.CloudDialTone.Contracts.Services. There it can depend only on C9CallTypes.CloudDialTone.Contracts.Connection. UpdateConnected should take ICloudDialToneConnection instead of the concrete class. ICdtExtensionAppearanceModel still has to resolve from the new location, which probably means it moves into the contracts too; that needs checking.

The implementing class has to change its UpdateConnected signature to match. Callers passing a List of the concrete type will no longer compile against IList of the interface, because IList is invariant. They need to build an IList<ICloudDialToneConnection> instead. Every using of the old namespace needs updating. The other members, including AddOrCreate and RemoveOrDelete, keep their signatures. A test should confirm UpdateConnected behaves the same when given connections typed as the interface.